The test class for the shop, VIP and recharge jobs reached from the home screen only covers the shortcut buy dialog. Nothing checks that the general shop lists the right goods on each tab, that buying copper or a material card charges gold and updates the player on the server, or that the gold-for-money tab opens payment without changing gold. The daily purchase limit on props, its refusal message, and the extra buys VIP grants are also untested. Tests for these flows are wanted so regressions in limits, prices and stock show up.

Today the class has a `Find<T>` helper that looks under the "Panel" base object, plus helpers that open and close the shortcut buy dialog. None of its tests open the general shop itself, even though the class's opening comment already names the shop as one of its jobs. So I am adding coverage for the shop screen and for the daily limits on props and how VIP changes them. I am updating that comment to match.

The shop lists its goods as `LoadGoods` children named "Item" plus a goods id. So the simplest stable way to assert a tab's contents is to collect those names in order. I am adding a `Goods()` overload that returns the names and a `Goods(name)` that finds one entry, plus a `Text` helper for reading a `UILabel`. Opening the shop always goes through the home screen's `BtnGotoShop` under `HomeScene.btns`. An `OpenShop` helper clicks it, waits until `LoadGoodsInfor` exists and shows three goods, and asserts the props tab lists Item00000041, 42 and 43. Waiting on the count before comparing avoids racing the server's answer.

The first test walks the tabs. On the props tab, copper (Item00000042) shows "10次". One buy should add 10000 copper for 10 gold, drop the counter to "9次", raise the shown next price to 15, and leave `buy_tq_count` at 1 in the server's store. Checking the store as well as the client labels pins both sides. The card package tab should list Item00000001 to 03. The material tab is wired in the prefab, not through a field I can click. So I trigger it by sending `CheckMaterialCardFunction` with true. It should list only Item00000031, and buying it costs 30 gold and appends a fourth card whose entry starts with "4,10001,". The recharge tab lists Item00000020 to 22. Buying one should only bring up an `AlertBox`. Client gold and the server's `daobi` must both stay at the earlier total minus 40, since nothing is paid.

The second test is about the limit. I set `buy_tq_count` to 10 through `play.ChangePlayer` before opening the shop. Copper should then show "0次" and a price of "30". A buy attempt should raise an `AlertBoxMini` whose label matches `Strings._(Strings.BuyCountError, true)`, and the server count should stay at 10. Comparing against the localized string instead of a literal keeps the test independent of the translation.

Then I raise the player to VIP 2 on the server, without reopening the shop, and buy again. This should succeed at the last price of 30 gold, move the count to 11, and show "1次". That proves the extra allowance is read from the server at purchase time and that the counter reflects the VIP limit, not the base one. The exact extra count for VIP 2 probably lives in the server's config, which I should confirm before relying on it.

Edge cases worth pinning are the exhausted counter, the price after the last free step, and the refused purchase leaving server state untouched. Every wait uses `Play.Frames` with a condition, and equality checks come after it. No production code needs to change; these tests describe behaviour that should already hold.